On the audio options page, settings on the streamer panel are never loaded when the page opens and never saved when the user applies changes. Only the amplifier panel's settings are handled. Streamer settings should load and save just like the amplifier ones, so that user edits persist.

Right now the audio options page forwards LoadOptionSettings and SaveOptionSettings only to optionDetailsAudioAmplifierUserControl1. The page also hosts optionDetailsAudioStreamerUserControl1, but nothing calls into it. Its fields therefore probably show control defaults instead of stored values, and whatever the user edits there is dropped. The fix is to have both overrides also call the matching method on the streamer control, after the amplifier call. I'll leave RestoreDefaultOptionSettings calling only the amplifier panel, and the summary comment needs updating so it states that accurately.

I'm assuming the streamer control already has working LoadOptionSettings and SaveOptionSettings methods. That still needs a quick check. A test should confirm that a value changed on the streamer panel survives a save and shows up again after a fresh load, and that the amplifier values behave as before.